Several local variables in the hidden-object generator have names that hide what they hold. In HeapDown, a variable called deltaTime actually stores how long the player has held the mouse on a heap piece. In the shuffle routine, rndWidth and rndHeight are random screen coordinates, not sizes. These names mislead anyone tuning the press/drag thresholds or the scatter bounds. The names should say what the values are, and behaviour must not change. The same tidy-up runs across other parts of the codebase.

In HeapDown, the code records trackStart from levelTimer.timeToFire and subtracts the current timeToFire from it inside both mouse callbacks. The timer appears to count down, so the result is elapsed hold time. The move callback compares it against 0.1f to start dragging and to stop the shake coroutines. The release callback treats anything under 0.2f as a click and calls PairsClick. Calling that value deltaTime suggests a per-frame delta, which it isn't. The name heldTime matches what is measured. The variable is captured by both closures, so every use, including the Debug.Log, has to change together or the code won't compile.

In the coroutine further down, two random integers are drawn from Random.Range and fed directly as the x and y of a Vector3 for MoveTo. The x range is 300 to ScreenWidth minus 300. The y range is OFFSET_BOTTOM to ScreenHeight minus 200. rndWidth and rndHeight read as dimensions. rndX and rndY say plainly that they are positions.

I'm renaming only, not restructuring. I'm not extracting the 0.1f and 0.2f thresholds into constants or changing the timer arithmetic, because that would turn a safe readability pass into a behaviour review. The other files get the same kind of rename, such as num to step or rate, and temp to randomIndex. The compiler is the main check. A quick manual test should confirm that a short tap on a heap still triggers PairsClick, a longer hold still drags, and shuffled pieces still land inside the same screen bounds.